Two barcode controller classes each repeat the same block that copies a temporary bitmap into the returned image, frees the GDI handle and disposes the bitmap, along with their own gdi32 import. Put this handle and cleanup logic in one shared place so the copy cannot drift between the classes and fixes apply to both.

Today each render method draws into tempBitmap and then calls GetHbitmap. It sets image.Image from Image.FromHbitmap and, in a finally block, calls DeleteObject on the handle only when the platform is Win32NT, because Mono lacks gdi32. It then disposes tempBitmap. Each class has its own DllImport of DeleteObject and its own System.Runtime.InteropServices using. The two copies are identical, so the duplication is the only issue. I'm keeping the behaviour exactly as it is, not reworking how the copy is made.

I'll move the block onto the image entity class as an internal CopyFromBitmap method. That class already holds Image and file-loading helpers, so it is a better home than a static helper both controllers would have to know about. The method keeps the try/finally and the platform check. It also keeps the rule that it disposes the passed bitmap, which I'll document so callers don't reuse it. Both controllers lose their DeleteObject import and the InteropServices using, and that file gains System and InteropServices. A test should check that Image is set and that the source bitmap is disposed afterward.